The example program reads a frame cap from its last command-line argument, but the PC launchers' arguments go there too. A launcher that passes a single number, such as a Shunwang token, gets it read as the frame count. The frame cap should come from outside the launcher's arguments so those arguments reach the adapters exactly as the launcher passes them.

Right now Main parses args[args.Length - 1] as an int. If that works, the number caps the frames; otherwise frames stays at -1 and the loop runs until Application.Quit. The publisher adapters read the same command line, so the last argument does two jobs. For Shunwang or BtWfClient, a numeric login value like "7" becomes the frame count as well, and a non-numeric token stops the cap from applying at all. The tests work around this by always appending "2", which means they can never pass a launcher's arguments unchanged. I could strip the parsed number out before the adapters see it, but the adapters read the process command line themselves, so they would still see it. Reading the cap from an environment variable, EXAMPLE_FRAMES, takes it off the command line completely. When the variable is missing or is not a whole number, int.TryParse fails and frames stays at -1, the same as today's no-argument case.

The header comment has to describe this. The test harness sets EXAMPLE_FRAMES to "2" by default before applying each test's own variables, and it stops appending "2". Tests should then check that a lone argument, whether "TOKEN" or "7", reaches Lua unchanged, and that passing two arguments still gives no Shunwang login.